At startup the main form treats the external reference sensor it restores as if the user had just picked it. It re-runs the reference choice and forces control back to internal whenever automatic external source is off. That overwrites the temperature reference the user had saved. Only a newly chosen sensor should change the reference. At startup the kept sensor should just be displayed and the saved reference left alone.

In the constructor the form calls Ext_OnExtChannelParamsChanged with ExternalReferenceChannel.Entity.TemperatureParams. In the handler, once a sensor is available, it calls controller.SetControlTemperatureReference. It picks External when ControlConfigSettings.IsAutoExtRefSource is set and Internal otherwise. Controller initialization now probably reloads the kept sensor and the saved TemperatureReference from Controller.config before the form exists, so this startup call clobbers that. A saved External reference with auto-source off goes back to Internal.

I'd rather not add a separate "startup" flag to the handler. I'll let the second argument carry the meaning: null means there is no new sensor. The constructor passes null. Both reference branches are guarded with config != null. The rest of the handler (display, the overdue warning) still runs as before, though I need to check that it never dereferences config in the null case. A test should start with a kept sensor and a saved External reference while auto-source is off, then confirm the reference is still External. It should also confirm that choosing a new sensor still switches the reference.